The project manager on the server still writes outgoing messages using the old single NetMessageType enum. It also pulls in a spread of namespaces that the rest of the server no longer uses. Other server files have moved to the split protocol under CraftStudioCommon.Network, which has distinct server and client message types. Because of this mismatch, this file either fails to build against the new common library or sends opcodes that clients decode differently. This file should use the same server-to-client message types as the rest of the server. That keeps entry, revision and node broadcasts readable by updated clients.

Right now every broadcast in this part of the project manager starts with msg.Write((byte)NetMessageType.X). This covers deleting, renaming, reparenting and locking entries, untrashing assets, creating entries and revisions, reverting revisions, creating nodes, and duplicating model and scene nodes. The rest of the server has already moved to a protocol split by direction. The chat handler, the asset stream writer and the map streaming code now use ServerMessageType, imported with using static CraftStudioCommon.Network. A new ProcessClientMessage switches on ClientMessageType. This file is the odd one out. Its byte tags come from an enum whose numbering probably no longer matches what clients expect. That makes it the real bug, beyond any compile error.

I'll replace the imports with the same using static CraftStudioCommon.Network line the sibling files use. I'll also drop CraftStudioCommon.Interfaces, CraftStudioCommon.OT, CraftStudioCommon.ServerClient, CraftStudioCommon.Tiles and NuclearOT.Interfaces. That assumes nothing left in this file still needs them. I need to check the parts of the file I'm not editing before trusting that, because the compiler will only say so after the fact. The other option is to keep NetMessageType as an alias mapped onto the new values. That would hide the mismatch and leave two names for each opcode, so I'd rather switch fully to ServerMessageType.

Most names carry over one to one: DeleteProjectEntry, SetProjectEntryName, SetProjectEntryLock, UntrashAsset, CreateAssetRevision, CreateNode, DuplicateModelNode and DuplicateSceneNode. A few are renamed in the new enum, so I have to map them by meaning, not by spelling. NewProjectEntry becomes CreateProjectEntry, SetProjectEntryParentFolder becomes SetProjectEntryParent, RevertAssetRevision becomes RestoreAssetRevision, and RemoveModelAnimationReference becomes RemoveAnimationFromModel. The parent-folder message goes out from two places: the explicit move and the reparent-to-root after untrash. Both need the new name. Getting only one of them would leave a stale opcode that still compiles only if the old enum survives.

The payload after each tag stays exactly as it is. That means the same ids, names, insert index and lock flag, the same newAssetEntry.Serialize(msg, false), and the same ReliableOrdered delivery on channel 0. The recipient lists also stay the same: mlConnections for project-wide events and maAssetChannels for per-asset ones. The client-side readers for these ServerMessageType values have to read fields in this same order. I'll check the client handlers for the renamed ones in particular, since a renamed opcode is where a reader might also have been reshaped.

Further down, the file probably has more sends, and possibly receive paths, that still use NetMessageType or old ClientMessage values. Those need the same treatment, and the incoming side should line up with the ClientMessageType cases that ProcessClientMessage routes here. Anything this file references from the dropped namespaces, such as OT or tile types, will surface as errors and has to be resolved by pointing at whatever now replaces it.

For testing, I want a round trip for each broadcast. Trigger the operation on a server with a connected test client. Then assert that the first byte equals the ServerMessageType value the client dispatches on, and that the rest deserializes into the expected ids and strings. The renamed four are the ones most likely to be wrong. Reparent-on-untrash is worth its own case, because it goes out alongside the UntrashAsset broadcast and the client should receive both.